In the scene set up for the shape editor, the row of base-shape building blocks along the top never shows up. The editor's button bar is there, but it holds no visible shapes. The editor needs those blocks to pick shapes from and to capture them, so the scene should put one visible block in the bar for each of the editor's building blocks.

The scene setup already connects the editor to its shape capture camera and its combo holder, then turns on the editor object. After that it moves straight to building the in-game GUI canvas. Nothing gives the horizontal button bar any children that stand for `editor.buildingBlocks`. The bar itself appears once the editor is active, probably because the editor creates it, so I have to locate it after `SetActive(true)` rather than build my own. I plan to get it with `FindObjectOfType<aGUIHorizontalButtonBar>()`, which assumes there is exactly one bar in the scene.

For every mesh in `buildingBlocks` I create a child under the bar with the existing `Go` helper. I name it after the mesh and space the children 2 units apart in a row, starting at x = -6 and sitting at y = 4.5. Each child gets a MeshFilter that uses the mesh as its shared mesh and a MeshRenderer that uses the `Mat()` material. The spacing allows for any number of blocks, but if there are many, the row will run past the visible area.

A test should check that the bar has one child per building block. It should also check that each child has the matching mesh and name, and that the children are laid out in increasing x.